Nothing in the town tests checks buying action points with blue crystals. From the main screen, a player should open the purchase view, confirm, have the view close, and then see a countdown to the next free point. A regression here would go unnoticed.

The town tests already drive flows through the harness: EnterTown, View, Click, Sent, Feed, Label and EngineLoop.RunFrame. None of them touches action points. I want one test for the whole path. Clicking AddActionPointBtn on MainUI should send CGGetAddActionPointStatusReq and open ActionPointUI, with BuyTimes showing "0". I then give the player 20 blue_crystal through MyAssetProperty so the purchase is affordable. Clicking ConfirmBtn should send CGAddActionPointByCrystal and close the view.

The countdown is the part most likely to break quietly. I feed GCMobileGetActionPointUpdateTime with nextAddOnePointTime = 120, run one frame, and assert the exact text of m_ActionPointTimeLabel on the main view. The expected string is "02:59". It does not map directly from 120 seconds, so I still need to check how the countdown turns that field into minutes and seconds before I fix the value. Asserting the exact label, not just that it is non-empty, pins down both the formatting and the unit conversion.